Pressing F1 in one of our dialogs does nothing under Mono when focus is on a control inside the dialog. On Windows, F1 opens the dialog's help topic from anywhere in it. Dialogs that have a help topic should open that topic on F1 under Mono too.

The dialog base class keeps its help topic in m_strTopic and opens it through ShowDialogHelp, for example from the Help button. F1 relies on the HelpRequested event. Windows passes that event up from the focused control to the form. Mono raises it only on the focused control and never passes it up, so the form's handler never runs. I could wire HelpRequested on every child control, but that misses controls added later. Overriding ProcessCmdKey on the form catches F1 when the focused child passes the key up to it, whichever control has focus. I only take the key when m_strTopic is non-null. Otherwise I hand it to base.ProcessCmdKey so that dialogs without a topic behave as before. Returning true marks the key as handled, which probably also keeps Windows from opening help a second time, but that needs a check.

The help test should put a TextBox inside the dialog and set a topic. It should call AskForHelp, then send a WM_KEYDOWN for F1 to the box through PreProcessMessage. The assertions are that the key counts as handled and that the help log records the topic twice.